The bonus-games service has bare numbers that carry meaning. One is the offset of 100 that maps a stage to its instant-win bonus reward table. The other is the divisor of 5 that turns a bet into a credit-square piece. Readers have to guess what these values mean, and they could drift out of step with the data they depend on. Both should have clear names, and behaviour must stay exactly the same.

Right now the instant-win path calls data.GetStageRewards(100 + stageResult.Stage), and only a comment explains that stage 100 + n holds the bonus table for stage n. The credit-win code computes betPiece as betAmount / 5. The 100 is part of how BonusGamesData lays out its stage rewards, so I'm putting the name on BonusGamesData as StageExtraRewardsOffset, where the data format is defined. The 5 belongs to this service's credit-square logic, so I'm making it a local constant, CreditWinBetDivisor. The chest code is doing the same thing with the 1000 container id, which becomes DelayedChest.ContainerStatusId.

Both values must stay at 100 and 5. Integer division stays integer, so a bet of 10 still gives a betPiece of 2. I'm leaving the odd-bet ratio check alone. A test should pin down that instant-win rewards are still read from stage 100 + n, and that betPiece still comes out as betAmount / 5.